The anchor-based panel movement animation ignores its configured duration. With a duration above one second the panel stops partway toward the end anchor, and below one second the curve is sampled past its end. The panel should travel fully between anchors over exactly the configured duration.

Today `progress` grows or shrinks by raw `Time.deltaTime`, and the loop checks stop it around 1 going forward and 0 going back. So `progress` is really elapsed seconds capped near one second. The position, though, is sampled at `progress / duration`. With a `duration` of 2, the curve only reaches about 0.5 before `progress` hits 1 and the animation is treated as done, so the panel halts halfway. With a `duration` of 0.5, the curve is evaluated up to about 2, well past its normal range.

The checks against 1 and 0 already assume a normalized value. So I divide each frame's `Time.deltaTime` by `duration` and pass `progress` straight to `animCurve.Evaluate`. The alternative is to compare `progress` against `duration` instead of 1, but that would touch more of the logic than this does.

It still uses scaled time, so a `timeScale` of 0 still pauses the movement. A duration of zero would still divide by zero. A large frame step can also push `progress` slightly past 1 or below 0, though that was already possible before. Whether `Evaluate` clamps there depends on the curve's wrap mode, which still needs a look. A test should set `duration` to something other than 1, step the animation for that long, and check that the transform ends at `endAnchor.position`, and at `startAnchor.position` when reversing.